Ad network names are spelled as raw string literals across the codebase: in provider attributes, in each provider's network constant, and in the mediation presets built by the core settings code. A typo or a rename in one place silently breaks the match between a preset and its provider. Every site should refer to a single shared definition of each network name, so that a mismatch fails at compile time.

Today the settings code builds its Google mediation presets by passing the literals "AdMob" for the High, Mid and Low tiers and "AdMobRewarded" for the rewarded slot. It builds the same four-entry array in two places. The Google providers declare their own network constants with those same literals, and the InMobi, Kidoz, Facebook and Chartboost providers repeat theirs in both the attribute and the constant. Nothing ties these strings together except careful typing. The presets probably resolve to providers by comparing names, so a casing slip like "Admob" would quietly leave a slot without a provider.

I'm moving every name onto constants in a shared Mediation.AdNetwork class. They have to be const strings rather than an enum or static readonly fields, because attribute arguments need compile-time constants and MediationInfo still takes a string. The constant values should stay exactly "AdMob", "AdMobRewarded" and so on, so that serialized settings assets keep matching. Both preset blocks in this file change identically, and the High/Mid/Low tier labels stay as literals. A test should check that every preset name resolves to a registered provider attribute, and that the constant values equal the strings used before.